The departure IFR readback check is hard to follow and hard to maintain. The departure runway and assigned heading are held in fields whose names are meaningless strings of hex-like characters. The locals have generic names like dictionary, subject and subject2, and the heading difference is wrapped in a VB-style conversion that adds nothing. Please make this handler readable, in line with the matching cleanup going on elsewhere in the project. Runway and heading readbacks must be judged exactly as they are today, and the same corrections must be produced.

When a phrase is matched, this handler compares what the pilot read back against the assigned departure runway and heading. It returns early if no runway is stored. It removes the "TowerFollowingRunway" long-handled trigger and collects corrections keyed by "Runway" and "Heading". It then replaces `_readbackErrors` with that collection, so only items that are still wrong carry over to the next call. If the phrase is null, the previous corrections are reused. None of that logic is the problem. The problem is that the two central fields have opaque hex-like names, `ca216e2aa5d691e89dade1288042793d5` and `c529f7e4794ba14a73ace05cd59af30a3`. From the way they are used, they are the departure runway (it has `Name`, `SpokenName`, `RwyHeading`) and the assigned departure heading (an integer, where zero means none was assigned). A reader has to work that out every time.

I'll rename them `_departureRunway` and `_departureHeading`. Elsewhere in the code the departure heading logic already uses those names against the same concepts, so this keeps one vocabulary across the project. The renamed fields need their declarations updated, and every other reference in the class must follow. I still need to search the class, and any partial parts of it, for remaining uses of the old names so nothing is left dangling.

The locals get the same treatment. `dictionary` becomes `corrections`, because that is what it accumulates before it becomes `_readbackErrors`. `subject` becomes `runwaySubject`, and `subject2` becomes `headingSubject`. The heading lookup still prefers "NextHeading" and falls back to "Heading" only when that subject is absent. I'm keeping that order as it is.

The other small change is dropping `Conversions.ToInteger` around `_departureHeading - _departureRunway.RwyHeading` before `Math.Abs`. That only stays identical if the difference is already an int. `_departureHeading` clearly is, but I need to confirm that `RwyHeading` is integral too. If it were a floating type, the conversion would have rounded and the threshold comparison could shift. The parallel check elsewhere, which uses a threshold of 10 instead of 5, is getting the same simplification, so the two should stay consistent. I'm deliberately not touching the comparison itself: the `> 5` threshold and the lack of wrapping across north stay exactly as they are. Changing them would alter which corrections are spoken, and that is outside a naming cleanup. The correction strings passed to `corrections.Add` and `UpdateReadback` also keep their exact text.

I considered pulling the duplicated heading-correction block into a helper, since the mismatch branch and the `_readbackErrors.ContainsKey("Heading")` branch build the same message. I'll hold off. This is meant to be a purely mechanical rename, and a structural change would make it harder to check that behavior is unchanged. The comments explaining the null-phrase replay, the zero-heading rule and the turn-direction threshold stay in place against the renamed identifiers.

A test should pin down the observable outcomes. A wrong runway readback yields a "Runway" correction of "Departure " plus the spoken runway name. A matching readback yields no correction. A wrong heading that differs from the runway heading by more than 5 degrees includes the turn direction from `Helper.GetTurnDirection`, and one within 5 degrees does not. A zero `_departureHeading` skips the heading check entirely. A missing subject with a pending error re-raises that correction. After a fully correct readback, `_readbackErrors` ends up empty. A null phrase leaves the previous corrections untouched.